The test for the `samples` command first builds a fake game install and runs `index` against it, then calls `samples` with a data directory. That setup should not be needed. The test should show that `samples --out <dir>` works alone and writes its paks and SHA256SUMS without any game data or index.

Right now Samples_and_proofc_write_their_paks creates a game folder with FakeGame.Write. It runs `index --game-root` into a data directory and only then runs `samples --out`, passing that data directory to the Zms helper. The sample paks are probably built from fixed content and not from indexed game files. If so, the setup hides the real contract and makes the test depend on index working. I'll drop the game and data directories and call the overload of Zms that takes no data directory. I still need to check that this overload exists and that `samples` does not read an index on its own.

The test should keep pinning what matters in the output. SHA256SUMS must have exactly 10 lines. For each line, the 64-character hash prefix must match Hex.Sha256File of the file named from offset 66 onward. The rest of the test body, below this setup, can stay as it is.